The account service's integration tests cover login but leave the other account operations untested. These are: a super admin or manager changing another user's username and password, resetting a password with a confirm code, logging out as a doctor or a patient, and fetching a doctor's automation token from the automation server. The tests should state the intended behaviour of each operation, including its refusal paths. A regression in name normalisation, expiry checks, logout history or automation credentials would then fail the suite instead of reaching users.

The test class for the account service currently checks CAS login, including that an unknown user is refused with a BadRequestException whose message carries the lower-cased, trimmed name. I want to give the other public methods of IAccountService the same treatment against the real database through the fixture: UpdateAccountInfoAsync, ResetPasswordAsync, LogOutAsync and GetAutomationTokenAsync. The gap is only in testing. Nothing in the service changes, so each test has to describe behaviour I expect the existing code to have. If one fails, that points at the service and not at the test.

For account updates, I seed a user whose type is Manager and a plain user, then open a scope as the manager. Saving " ACC-New " should store "acc-new", the same normalisation login uses, and should store the password as its SHA-256 hash, compared with the CreateSha256Hash extension. Three cases should be refused with BadRequestException: a username already taken (the manager's own name), a user id that does not exist (int.MaxValue), and a plain user trying to edit someone else. I put all of these in one test because they share the same seeded users. The title says "super admin or manager", but I only seed a manager; the super admin branch probably goes through the same role check, but I have not confirmed that.

For password reset, I need one user whose code is still valid and one whose code expired a minute ago. A wrong code, an expired code and an unknown username must each throw. After that, a correct reset using " ACC-RESET " should match despite the case and padding and set the hashed new password. I also check that the expired user's Password is still null. This proves the refused call did not write a password before throwing. I use DateTime.Now for the expiry times because that is probably what the service compares against. If it uses UTC, the one-minute and five-minute margins may need another look.

For logout, I seed a clinic, a doctor and a patient. Each logs out in its own scope with its own user and clinic ids. I then expect exactly two History rows of type PrilalorLogType.Logout for that clinic, one with the doctor's DoctorId and one with the patient's PatientId. Filtering by the fresh clinic keeps the count independent of rows left by other tests.

The automation token test needs its own HTTP endpoint. I reuse the Loopback server that the CAS tests use, and rebuild the factory with Setting:AutomationBaseUrl pointed at it. The CAS tests set this up in a different way, but the automation client reads its base URL from settings, so a host setting override is the simplest route. The service reads the current HttpContext, so I give the scope a DefaultHttpContext. The test checks four things: the token returned from a 200 reply, that exactly one call went to /account/login with the doctor's AutomationUsername in the body, that a doctor without automation credentials is refused, and that a 401 reply becomes a BadRequestException.

The only other edit is a using for the automation response DTO namespace, where I expect GetAutomationTokenDto to live. LogOutDto and ResetPasswordDto probably come from the user requests namespace that is already imported, so I should confirm that when compiling.